The Initialize cmdlet for Tier0DeploymentMap hands back an empty object. Whatever the user passes, whether Description, DisplayName, EnforcementPoint, Tags, Id, Revision, Children, Self or ResourceType, never lands on the result. That makes validation of the mandatory EnforcementPoint meaningless and leaves the output unusable in later calls. Each parameter the user supplies should be copied onto the returned object. Parameters left out should stay unset. Several related Initialize cmdlets, such as Tier0 and IdsSettings, have the same gap and need the same behaviour.

Right now ProcessRecord writes a debug line, builds a new Bindings.Model.Tier0DeploymentMap, and goes straight to result.Validate(). Nothing between those two steps touches the object, so the bound parameters are dropped. Validation then runs on a blank map and probably complains about EnforcementPoint even when the user gave it. The class already keeps a _XSpecified flag for each parameter. That is the missing link: the flags exist but nothing reads them.

The fix is to guard each assignment with its flag, so a property is set only when the user supplied that parameter. I'm not assigning every property unconditionally. That would write nulls or defaults over whatever the model's constructor sets, and the model could no longer tell "not given" apart from "given as empty". It would also matter if the object is serialized later and treats explicitly set nulls differently. The order of the assignments doesn't matter. What matters is that all nine properties are covered: Description, Self, EnforcementPoint, DisplayName, Children, Tags, ResourceType, Revision and Id. The object is still created fresh per record, so nothing carries over between pipeline items.

The file also has a block of using directives it doesn't need: OpenApi Common, Meta and Runtime, the VimAutomation types, the Sso types and the Paths alias. I'm dropping them to match the sibling cmdlets. The Validation namespace and the Bindings and Model aliases stay. Tier0, IdsSettings and Tier1DeploymentMap need the same copy step.

Tests should check three things. A passed value appears on the output. An omitted parameter leaves the property at its default. Passing only EnforcementPoint produces an object that passes Validate().